Several MonoBehaviours use a private field named `i` for unrelated jobs: a coin counter in CoinSpread, and elapsed-time timers in others. FlyingSkull calls its timer `knockbackDuration`, which reads like a setting. These names hide intent. Rename each to say what it tracks, with behaviour unchanged.

In CoinSpread, `i` starts at `monsterStats.reward` in Start. Update spawns a coin when `Spread` is false and `i > 0`, then sets `Spread` and invokes `Waiting`, and `Waiting` decrements `i`. So it is the number of coins still to spawn, and I'm calling it `coinsLeft`. Elsewhere `i` accumulates `Time.deltaTime` and gets compared to a limit. I'm renaming those after what they time: `lifeTimer`, `floatTimer`, `shakeTimer` and `knockbackTimer`. FlyingSkull's `knockbackDuration` is really an accumulating timer, and the name clashes with PlayerController's public `knockbackDuration` setting. I'm renaming it to `knockbackTimer` too.

I'm not turning the counter into a loop or coroutine, and I'm not moving the literals 2 and 0.15f into fields. Doing that would change behaviour or inspector exposure. Every field stays private, so no serialized data or outside callers should break. I'll still search the project for references to FlyingSkull's old name. No test is needed beyond confirming everything compiles and the spawn count and timers behave exactly as before.